When a GSD import reader is opened a second time on a new stream, it keeps returning items from the old enumeration. It does not start again from the newly built root. Reopening the same reader instance should give a fresh pass over the newly loaded data, so readers can be reused.

The enumeration method creates `_enumerator` from `_root.GetEnumerator()` only when `_enumerator` is null, and nothing ever sets it back to null. `Initialize` builds a fresh `GsxImportModelRoot` from the stream's provider info and resets `_fileName`, `_nextTaskRegionID` and `_pointsAssignedToTaskRegion`, but it leaves `_enumerator` as it is. After a second open, the method keeps walking the stale enumerator over the previous root, which is probably already exhausted, so the new data is never read. The comment even says a second pass needs a new reader.

The simplest fix is to clear `_enumerator` in `Initialize` next to the other per-stream state. The lazy creation then picks up the new root on first use. I prefer this to rebuilding the enumerator eagerly, because it keeps the existing lazy path and puts all per-stream resets in one place. The comment needs updating to say that opening again resets enumeration. A test should open one stream, enumerate it fully, open a second stream on the same instance, and check that the second stream's items are all returned, starting from the first.